Serbian prices are currently formatted with the culture for "Serbia and Montenegro", a country that no longer exists. Depending on the runtime, that culture may be missing or may carry outdated currency data. Serbia should map to the current Serbian culture so that formatting works and shows the Serbian dinar.

The country-to-culture table maps CountryTypes.SERBIA to "sr-Cyrl-CS". The CS region code stands for Serbia and Montenegro, which was dissolved. Newer .NET and ICU-based runtimes deprecate that tag or resolve it to odd region data, so constructing it may throw CultureNotFoundException. Even where it does construct, the currency symbol may not be the dinar. Anything that formats a Serbian price through this table, probably Localization.FormatPrice, depends on that entry. The fix is to use "sr-Cyrl-RS". It keeps the Cyrillic script the table already chose and swaps in the current region. I'm not switching to Latin script or to the neutral "sr" culture, because either would change output more than needed.

Other references to "sr-Cyrl-CS" in the project still need a search, including any separate currency or abbreviation tables. A test should build the table and format a Serbian price, checking that nothing throws and that the region resolves to RS.